When graphic positions above 0x16A1 are relocated into consecutive slots, an entry that already holds its target slot still gets rewritten and recorded as moved. This creates a pointless self-mapping that can confuse the relocation bookkeeping. Entries already in place should be left untouched.

The loop reads each image position from the bpGraphicInfo table at StartPos plus (pos + i) times ElementSize. Any value greater than movepos is overwritten with startpos + i and recorded in dopos as old position to new slot. Values at or below movepos are left as they are. The problem is an entry whose value already equals startpos + i: it is still rewritten with the same value and added to dopos as a mapping onto itself. Whatever later code uses dopos to copy or move data would then treat it as a move, and it is also one more key that could collide in dopos.Add.

The fix I want is to also skip the entry when imagepos equals startpos + i, so no write happens and no dopos entry is made. I'm adding that to the existing condition rather than filtering dopos afterwards, because the check belongs where the move decision is made. I still need to check how dopos is consumed elsewhere, in case something there expects an entry for every relocated index. A test should cover a table where one entry above movepos already sits at its target slot. It should check that the entry keeps its value and that dopos has no self-mapping for it.